The tutorial manager crashes with a null reference when a tutorial id has no entry for the current UI state. This happens when a tutorial is started or advanced, and also when the manager moves on to the next tutorial and decides how the chef should appear. A missing detail record should not bring down the game mid-level. What I want is for the flow to carry on sensibly whenever a lookup finds nothing. That means no crash, and in the chef-transition case it should fall back to the normal handling, where the chef is hidden and then brought back in.

In two places the manager calls RYTutorialDetailsManager.SharedInstance().GetTutorialDetails(mCurrentTutorialUIState, tutorialId) and then reads mCurrentTutorialData.NEXT_ID directly. A comment next to the first call even says the result is not null-checked there, unlike in InitiateTutorialForLevel. GetTutorialDetails can return null, so both spots throw. The transition logic around nextTutorialDetail has the same problem. It reads CHEF_REQUIRED and TUTORIAL_TYPE with no check. A later branch that compares oldTutorial with mCurrentTutorialData also dereferences mCurrentTutorialData.TUTORIAL_TYPE after checking only oldTutorial.

I will add guards at each of these points. I won't throw or return early, because these methods go on to do UI work that still needs to happen. For the NEXT_ID reads, I will assign mNextTutorialId only when a detail exists, so it keeps its earlier value otherwise. That is a quiet choice, and I should check that a stale value can't send us to the wrong tutorial. For the chef decision, I will treat a null nextTutorialDetail as "no chef required". The outer condition then short-circuits, and the inner check also treats null as "not an ingredient-color type", so the hide-chef path runs. That seems the safest default, since with no data we shouldn't leave the chef on screen for a tutorial we know nothing about. In the oldTutorial branch, I will add a null check on mCurrentTutorialData before its type is compared, so DisplayTheCurrentTutorial simply isn't triggered.

One gap remains. The same outer condition still reads this.mCurrentTutorialData.TUTORIAL_TYPE, and that is only reached when nextTutorialDetail is non-null and the earlier clauses are false. Whether mCurrentTutorialData can be null at that point needs a look. Tests should cover each entry point with a tutorial id whose lookup returns null. They should confirm there is no exception, that mNextTutorialId is left unchanged, and that a null next detail takes the hide-chef path.